The simulated loopback does not yet give believable results for two measurement types. For a PSR sweep, the supply's AC ripple should be played at each step's frequency, and with a loopback that passes the signal whole, PSR and PSRR+N should read 0 dB at every point. For a jitter level sweep, the generator's sine should carry the stepped jitter, and the reading at each step should be that jitter's rms value. These measurements need to give checkable numbers when they are run against the loopback.

Right now the fixed-frequency PSR measurement tells the signals what to read against by overriding ReadingSignals. It stamps SupplyLevel and SupplyFrequency onto them, but nothing in GeneratorOutputs plays a ripple, so the samples the loopback returns are probably just the generator's sine or silence. The PSR sweep has no way to say what supply it plays or at which frequency. The jitter level sweep has nothing to read either: no axis yields an average jitter level, and the generator's samples are taken at exact times.

I'll let a context describe its supply as a (Dc, Level, Frequency) SupplyRipple. GeneratorOutputs then plays that on every output while SupplyPlays holds, and a step's frequency replaces the supply's. This is better than patching signals after the fact, because the readings come from real samples and the sweep falls out of the existing stepFrequency path. For the fixed measurement, SupplyPlays follows IsGeneratorOn. For jitter, each sample's time is moved by JitterAt, driven by the step's jitter frequency or peak. JitterLevel recovers the fundamental's phase through an analytic signal, removes the fitted straight line and converts the residue to time. It skips the first and last eighth of the samples, where wrap-round bends the phase, and it returns NaN when the fit has no frequency. The Psrr and PsrrPlusN axes also need their cases.

The tests should check that a PSR sweep of 5 points gives 5 frequencies, that PSR reads 0 dB to three places everywhere, and that PSRR+N on the second channel reads 0 dB to two places. For jitter, 4 points with the generator on should step peaks of 1 ns, 10 ns, 100 ns and 1 µs. Each reading should be the peak over √2, within a thousandth of the peak, which is how a sine's rms relates to its peak.